The practice stage on a regular pentagon's exterior angles and the check question just before it each build their own copy of the same pentagon diagram. Every vertex, side, extension line and angle-arc point is typed out twice. Only the caption text and its font size differ between the two. Any fix to the drawing, such as nudging an arc or moving a vertex, has to be made twice, and the copies can drift apart without anyone noticing. I want both stages to draw from one definition of the diagram, while each stage keeps its own caption, caption size, question, choices and feedback exactly as they are.

Geo6_16_2 and Geo6_16_3 each build an AlgPlaneSpec inline for the same picture. The picture is a 0–16 by 0–10 geometry plane at 520 by 325 with zoom 1.35. It has five vertex points of the regular pentagon and the five sides. Each vertex also gets an extension segment of style 6 and a fan of short style-2 segments that trace the exterior-angle arc. On top of that sit a filled polygon with alpha 0.25 and a single caption centred at (8, 9.5). The points, polygon and closing arc segment of Geo6_16_2 match those of Geo6_16_3. The rest of its segment list needs a careful look, but the two stages are meant to show the same diagram. What differs is only the caption: "exterior angles: sum = ?" at size 17 in the check stage, and "regular pentagon: each exterior angle = ?" at size 16 in the first practice stage.

The problem is pure duplication of a large coordinate table. The arc fans are dense, with many hand-computed floats per angle. A correction applied to one copy and forgotten in the other would leave a check question and a practice question showing subtly different pentagons. That would be confusing in a lesson whose whole point is that the figure is the same.

I'll pull the spec construction into a private static method, PentagonExteriorAngles, that takes the caption string and caption size. It returns a freshly built AlgPlaneSpec. Each stage method then calls it with its own caption and size and goes on to LessonStageData.AlGraphChoice unchanged. I considered a single static readonly spec shared by both stages. I rejected it because the caption differs and the spec holds mutable arrays. Sharing one instance would tie the two stages together at runtime if anything downstream mutated or annotated the spec. Building a new object per call keeps each stage independent, as it is today. I also considered building once and overwriting TextValues and TextPos afterwards. That scatters the definition and is easier to get wrong than two parameters. Only the caption text and its size become parameters. The caption position of 8, 9.5, 2 stays fixed because both stages use it.

The main edge case is preserving the size difference. Collapsing both to one size would quietly change the check stage's layout, so the size has to be a parameter rather than a constant. Everything else in the two stage methods stays as it is: the header strings "CHECK" and "PRACTICE 1 OF 5", the prompts, the answer arrays, the correct index 0 and both feedback messages. The helper is private and static in the same partial class, so nothing outside needs to change. The hexagon stage just above and any other polygon lessons might look like candidates for the same treatment. Their geometry differs, though, so I'm leaving them alone here.

I'll add a short doc comment saying which stages use the helper. That way someone editing the pentagon knows both stages are affected.

A test should build both stages and compare their specs. The points, segments and polys should be equal element for element between the two, and equal to the previous literal values. The single text entry should read the expected caption with sizes 17 and 16 respectively. The choices and correct index should be unchanged. It should also confirm that the two calls return distinct objects, not the same reference.